When auto-polling is started from a tab whose protocol uses a different serial port than tab 0, that tab's port is closed and never reopened when polling stops. Reading that tab afterwards then fails. Starting and stopping auto-polling should leave a tab on its own port usable.

Today, starting auto-polling in AutoQuery disables the read button and menu item, then always closes F2.MassProtBase[MassProt[Tabs]].serialPort. After that it opens tab 0's port. Stopping only reconnects the current tab when its PortName equals tab 0's. The two paths are asymmetric. A tab on another port, such as the ПП tab on COM2, gets closed and is never reopened.

I'll make the close conditional on the same port-name comparison that the stop path already uses. The close only exists because one port can't be held twice. I prefer this over reconnecting unconditionally on stop, because that would run the registry check and reopen a port that never needed touching. When the current tab is tab 0, the names match, so it still closes as before. The summary comment on AutoQuery needs the same condition stated.

The test makes tab 1 the current tab on COM2, selects the last (ПП) page, and starts polling. It waits for tab 0's "Номер 1" to read 1234, then stops polling and clicks read. It checks that the read completes with status "Не считано" and that the ПП "Давление" box shows 3.000. Both would probably fail if the port were still closed.